The "sign in today" task never resets from one day to the next. Its count builds up across every day a player checks in, while the other daily task counts, such as video watching, start fresh each day. Sign-in progress should be tracked per day, like the other daily tasks.

In SetTaskSaveDate, the SignInThisDay case increments a single key, "SignInThisDay". The WatchVideoTime case right below it appends timeDay to its key. Because the sign-in counter has no day suffix, it keeps growing across days and can never read as zero on a new day. CheckInItem's GetReward calls SetTaskSaveDate(SignInThisDay) on each claim, so the bug shows up as soon as the seven-day check-in is used.

The simplest fix is to follow the pattern the neighbouring case already uses and key the count by "SignInThisDay" + timeDay. That reuses the same day value, so the rollover behaves like the other daily tasks. Whatever reads the SignInThisDay progress for the task panel probably still uses the bare key. That reader needs a look and has to change to the same day-suffixed key, or the task will show zero. Old data under the unsuffixed key is simply abandoned, which is acceptable for a daily count. A test should claim a check-in, confirm the count is 1 under today's key, then advance the day and confirm it reads 0.